In the chat-reading loop, the OCR line variable is declared and set to null, and only a few lines later it gets its real value from the chat-line read. This adds noise to a loop that is already full of timing bookkeeping. Tidy it so the variable gets its value where it is declared, with no change in behaviour.

Right now the loop declares `OCR.OcrLine ln = null`, then decrements `args.tread` by the current ticks, and only then assigns the result of `OCR.ReadChatLine(buf, col, args.font, searchx, y, args.backwards && frags == 0)` to it. Nothing reads `ln` before that assignment, and it always happens, so the null initializer is dead. I'll fold the declaration into the assignment, right between the `args.tread` tick updates. The timing window stays exactly around the read, and I keep that call's arguments as they are.

One alternative is to move the declaration above the `args.tread -=` line. I'm declaring at the point of the call instead, so the variable's scope starts where its value exists. The later check on `ln == null`, an empty `str`, or zero `area.Width` works the same way. No other code needs to change. Existing chat-read tests should pass unchanged, because this is purely a readability cleanup.